The region selection page is still built on the old dialog framework, using the old table loading, grid model and view model classes. The rest of the Views pages are being moved to the new page framework, so this page needs to move too. Nothing the user sees should change: the same five columns in the same order, the starting selection on the given postal code, double-click (activation) accepting the page, and the chosen region, office code and district going back to the caller. This matters because the old base classes and data helpers are being retired.

Today RegionGridPage derives from DialogViewBase. LoadData loads three LookupTable instances through TableLoader.Load for the offices, districts and regions resources. It fills a GridModel with one GridRow per office row, each holding the row index plus the resolved district and region indices, binds the grid through BindGrid with the PropertyBinding ColumnKey, and selects the last office whose code equals selectedCode. OnActionInvoked closes the dialog as accepted when a cell in that binding is activated, and CreateResult copies cells 0, 2 and 1 of the selected row into the ViewModel. The page works. It just depends on types that the other pages are dropping: ResourceListPage is moving to PageBase, and other data layers are moving to EntryCollection.

I am keeping the page's logic and moving it onto the new API. The base becomes PageBase, and its overrides are GetResourceKey, SelectDefaultItem (it still reloads with the same default code), HandleAction and GetDialogResult. The tables become CsvDocument and come from DataIndexCache.GetIndex with the PostalCodes, Okresy and Regions kinds. The per-cell calls map directly: GetValue becomes GetCell, GetColumnIndex becomes IndexOfHeader and RowCount becomes GetRowCount, and FindRow keeps its name. GridRow now derives from PointRecord5, so GetCell becomes ReadValue. The grid becomes GridView2 with an EntryCollection-based provider, using SetItems, InsertEntry with -1 to append, and SetFlagsAndIndex for the initial selection. I keep the header lookups and encoded string keys exactly as they are, because any change to them would silently move data between columns.

The one part that is not a rename is the binding. The new AttachView takes the ControlGroup, so RootKey changes type from DataKey to ControlGroup and the grid is attached through it. ColumnKey stays a PropertyBinding built on RootKey. HandleAction still compares args.GetSource() against ColumnKey, and GetDialogResult still calls GetSelectedRow(ColumnKey). I need to confirm that events from a grid attached at the group level really carry ColumnKey as their source; if they don't, activation would never confirm. Closing goes through ConfirmPage(args) rather than a close with an accept kind. The remark on GridColumns about the same instance should be reread afterwards, since attachment and comparison now use different keys.

On the result side, the old setters map onto LabelSet: the region name (cell 0) goes to SetSubtitle, the office code (cell 2) to SetHeading, and the district name (cell 1) to SetPrefix. Whoever reads this model after the page closes has to read those same fields, so the callers still need a look. The descriptor call Strings.ahci() with its cast to ColumnDescriptor has an unclear name, and I should check that it returns the default column setup that ColumnSetFactory.CreateDefault gave.

Several edge cases must keep their current behaviour. A region or district with no match gives -1, and ReadValue returns an empty string instead of doing a lookup. No match for selectedCode passes -1 to SetFlagsAndIndex. Duplicate codes let the last row win. With no selection, GetDialogResult leaves the model untouched and still returns Ok. The code comparison uses == on the value from GetCell, so I want to confirm GetCell returns a string; otherwise it becomes a reference comparison.

Tests should check the following. The column order and the empty cells for unmatched indices. The initial selection, including the -1 case and the duplicate-code case. That activating a cell in the grid confirms the page. That GetDialogResult fills subtitle, heading and prefix from cells 0, 2 and 1, or leaves them unset when nothing is selected.